Several test scene helpers each work out where an object sits on screen in pixels before sending a fake touch. The copies differ slightly, so taps could land in different places depending on which scene builds them. One shared conversion should be used everywhere so simulated taps stay consistent.

Right now `GameScene.Tap` builds its touch point by subtracting the main camera's position from the target, scaling by `Screen.height / (2 * orthographicSize)`, and offsetting from the screen centre. `JumpScene` does the same scaling inline for the flip button but skips the camera subtraction. `SprintScene` has its own `ScreenOf(Transform)` that also ignores the camera position. That makes three copies of one formula, and one of them behaves differently from the other two.

I'll move `ScreenOf` into `GameScene` as a public static and have `Tap`, `JumpScene` and `SprintScene` all call it. Then I'll delete the copy in `SprintScene` and update its sprint and boost finger calls. Taking the camera-free form changes what `Tap` does. It only gives the same pixel if the main camera sits at x = 0, y = 0, which is probably true in these scenes but still needs checking. A test should tap a known button through `Tap` and confirm it registers. It should also confirm the flip and sprint buttons still respond after the switch.